The protection-parameter validation is hard to read. Nearly every loop over the charge voltage-speed, capacity-speed, voltage-bias, current-bias and discharge descent slots uses a different throwaway counter name (j, k, l, m, n, num through num30), and two all-positive checks use a flag named only flag or flag2. This makes it hard to compare the slot branches and to confirm they behave alike. I want the validation to read consistently, with plain loop counters and a flag name that says what it checks. What it accepts or rejects, the messages it shows, and the zeroing of disabled slots must stay exactly as they are.

The method walks through groups of protection settings. For each enabled slot it checks that every element of an array such as dTelletia_CVVoltSpeedSetting1 or dTelletia_PrtCurrBias2 is positive. If one is not, it shows a localized message and returns false. For each disabled slot it zeroes the array so stale values cannot reach the saved profile. The logic repeats from slot to slot, but every loop uses its own counter: j, k, l, m and n in the voltage-speed group, then num up to num30 for the rest. Why the names count upward like this is unclear. The effect is that a reader sees thirty-odd counters and has to check that none of them leaks or is reused on purpose. None is. Each one is declared in its for statement and used only inside that loop.

The two capacity branches, dTelletia_CVCapSpeedSetting1 and dTelletia_DCVCapDescendSetting1, keep a separate bool called flag or flag2 instead of using result. The comments explain why: those branches leave result untouched. The names say nothing about what the bool means, and the suffix 2 suggests a link to the first flag that does not exist. I will rename both to bAllPositive. That matches the b prefix the parameter fields already use, and it states exactly what the loop sets.

I am not pulling the repeated check-or-zero pattern into a helper, even though the code clearly invites it. The branches differ in small ways that matter. Some reset result to true before the loop, some use a private flag, some compare element 0 against element 1 afterward, and the messages differ in the slot suffix they append ("1: " or "2: "). A helper would have to model all of that. That would be a real behavioral refactor, and I would rather do it separately, after the names make the differences easy to see. Renaming keeps every comparison, bound (5 or 3), break and return exactly as it is.

The main point to check is C# scoping. A local declared in a nested scope may not share a name with a local in an enclosing scope of the same method. Reusing i in sibling for loops is legal because each loop's variable lives only in that loop. I still need to confirm that the method declares no i or bAllPositive at an outer level. That covers code outside the parts I am editing, such as anything before the first group or wrapping these branches. The two bAllPositive declarations sit in separate if blocks under different outer branches, so they do not collide. The compiler will confirm both points.

Nothing outside this method should need to change. The counters and flags are all locals, and the fields of m_ProfProtectParam keep their names. The explanatory comments about zeroing and about result being untouched still hold, so I leave them as they are.

Any test should pin down that behavior is identical. For each group, an enabled slot with one non-positive element should return false and show the same message text. A disabled slot should have its array fully zeroed, including when a later slot then fails. The capacity slot 1 branches should leave result unchanged, while slots 2 and 3 should still reset it. Boundary cases are worth covering explicitly: an element exactly 0.0 must be rejected, and the last index (4 for the five-element arrays, 2 for the three-element ones) must still be checked and zeroed.